When a host's configuration object is replaced during a reconfiguration pass but its template stays the same, existing log monitor filters keep pointing at the stale host object. They should pick up the current host configuration so that filtering and actions reflect the host as it is now.

In the synchronization loop of the event log monitor, an existing filter is handled in one of two ways. If its filter/action configuration changed, it is fully reconfigured. Otherwise the code checks only whether `filterImpl.Container.TemplateCfg` still equals the current `templateCfg`, and if not, it repoints the filter with a new `HostTemplateContainer(hostCfg, templateCfg)`. The container also carries `HostCfg`, which is never compared. So when only the host object is replaced, the filter silently keeps the old host. I'll widen that branch to also fire when `Container.HostCfg` differs from `hostCfg`. That reuses the existing `SynchronizeObjectPointer` path rather than adding a new branch, though its comment must then mention the host too.

The same template-only check appears in the syslog, text log, text log consolidation and disk monitors, so each of them needs the identical condition. Whether `HostCfg.Equals` is value or reference equality probably needs a look. A test should swap in a changed host config with the same template and assert that the filter's container holds the new host.